Each call into the security-context negotiation step leaks unmanaged memory. The input and output buffer descriptors keep their native buffer arrays and token buffers alive after the call returns. Repeated or long-running authentication grows native memory. The method should release everything it allocates before returning.

Today, after the native call, the method copies the output token into outBuffer through SecBuffOut.GetSecBufferByteArray(). The comment says that call trims the copy to the real token size and returns null when the result is empty. Then it frees only pSecBuffIn and pSecBuffOut with Marshal.FreeHGlobal. Those two pointers are just the descriptor copies made for the native call. The buffer arrays and token buffers owned by SecBuffIn and SecBuffOut are never released, so every round trip, including each SEC_I_CONTINUE_NEEDED iteration, leaks them.

The descriptors presumably already expose Dispose for this. Calling SecBuffOut.Dispose() and SecBuffIn.Dispose() right after the FreeHGlobal calls is simpler than freeing their internals by hand here. The order matters: outBuffer must be copied out before SecBuffOut is disposed, and it already is. I should confirm Dispose frees both the array and the token memory. I should also check whether an exception before this point still skips cleanup, which probably calls for try/finally later. A test should repeat the negotiation many times and show flat native memory, with outBuffer contents still correct.